The session settings that the game host reads in this part of the server go by short, meaningless member names such as hnk, hmd, hmh and hnb. Other parts of the same host class read the same settings under different names, such as currentGameMode and defaultSpawnPoint. Nobody can tell from the code which field is the game mode, the time limit or the lives count. That makes HUD timers, round setup, team assignment and the skin sync message hard to review or change safely. Every read should use one consistent set of descriptive names, and runtime behaviour and network messages must stay exactly as they are.

Right now this part of GameHost2 reads everything through GameState.Session with opaque members. The HUD countdown indexes hmd by the cast of hnk to get a per-mode limit in minutes, and draws only when hmh is set. The round reset builds a WaveSpawner when hnk is Onslaught and copies hmw into each player's SpawnPointIndex. It also derives meteorLockTime from hmd[11] and registers projectile actors when hmy is true. Team assignment in the lobby depends on hnn() and hmf. SendCustomSkins writes hnd, hng and hnj behind hnb, hne and hnh. Meanwhile the other partials of the same class read the same object as currentGameMode, canRespawn, defaultSpawnPoint and IsTeamMode(). So the settings type is read under two unrelated vocabularies, and neither one is clearly authoritative.

The settings type is moving to one descriptive vocabulary: Mode, TimeLimits, ScoreLimits, IsTimed, StartingLives, ShowNames, RandomizedTeams, IsEnabledForMode(), IsPaused, HasSeed, IsFinished, Seed, ElapsedTicks, Score and the rest. The lobby menu screen's settings copy moves to it too, so every reader here has to follow. I want a pure rename at each call site: the same member in the same expression, with nothing restructured. It is tempting to tidy up while touching these lines, for example by folding the two almost identical HUD branches together or replacing the literal index 11 with a named mode. I am leaving those alone so the change stays reviewable as a rename only.

The mapping has to be exact, because a few pairings look surprising under the new names. In SendCustomSkins, IsPaused guards the write of Seed, HasSeed guards ElapsedTicks, and IsFinished guards Score. The early return also fires only when all three flags are false. I keep that pairing and that order exactly. The message starts with the bytes 65 and 255 and then appends the conditional values in sequence, so the client's reader depends on it. Swapping a guard so it "reads better" would silently change the wire format. The same care applies to SpawnPointIndex. It is now assigned from StartingLives, matching what the player-join path in another partial now uses, even though the two names do not obviously go together.

Edge cases are mostly about indexing and casts. TimeLimits is still indexed by the mode cast to int, and by the literal 11 for the meteor timer, so its layout must match what hmd had. I am assuming the property is the same array and not a copy or a remapped lookup; that is worth a quick look in the settings type. IsEnabledForMode() replaces hnn() in the lobby check. In the other partial it also replaces IsTeamMode(), so I should confirm it means the same thing there and is not a different predicate that happens to share a name.

Beyond this file, the other GameHost2 partials change alongside it. That includes the settings broadcast that serializes pendingSettings field by field, and the menu screen that copies Session into a fresh GameSettings2. Any remaining reference to an old name anywhere in the project should fail to compile. That gives a cheap completeness check: the build has to succeed with no old member left.

For tests, the most valuable check pins down serialized output. For a fixed settings object, the GameSettings message and the skin message built by SendCustomSkins must produce the same bytes as before, in every combination of the three guard flags. That includes the case where all three are false and nothing is sent. A second check should set Mode to Onslaught and confirm a WaveSpawner is created. It should also confirm every player's SpawnPointIndex equals StartingLives after a round reset, and that meteorLockTime is TimeLimits[11] / 2 * 60.